SfDataForm does not pick up its theme styles by itself. To style the form and its editors, a user has to create SfDataFormStyles, merge it into the form's resources, and call IThemeElement.OnControlThemeChanged by hand. The form and its editors should take their look from the theme dictionary automatically. Setting a palette key such as SfDataFormNormalEditorBackground in resources should then be enough to change the colours.

Right now the data form test and the sample do all the wiring themselves. They build SfDataFormStyles and merge the dictionary into form.Resources, and the test checks that the implicit SfDataForm style has 5 setters and that the keyed DataFormPasswordEditor style targets Entry. Then they cast the form to IThemeElement and call OnControlThemeChanged("Default", "Light"). Only after that does the password Entry get the Beige background and its Disabled visual state. So a plain SfDataForm with palette keys in its resources probably stays unstyled, and the Syncfusion.Maui.Themes import exists only for that manual call. I want the form to resolve its own theme styles, as the step progress bar and toolbar are being made to do. The palette keys should work as ordinary dynamic resources, so values set on the form or the application take effect without any theme plumbing.

Once that works, the test and the sample stop touching SfDataFormStyles and IThemeElement, so the Themes using goes away. The test should pin three things. First, SfDataFormNormalBackground set on the form shows up as the form's BackgroundColor. Second, the password editor still gets SfDataFormNormalEditorBackground. Third, that editor keeps its single visual state group, whose one state is "Disabled" with 2 setters. The sample should report the form background and the password editor's style target and setter count, to show the keyed style still arrives from the theme.